The family-load callback wrapper in Autodesk.Revit.DB names its base interface and its proxy parameter types under a root-level Proxy.DB namespace. The proxy types are being moved under Autodesk.Revit.Proxy.DB, so these references need to point at the new location. Until they do, the wrapper that forwards family-load callbacks to an add-in no longer lines up with the proxy layer.

IFamilyLoadOptionsManagedWrapper derives from global::Proxy.DB.IFamilyLoadOptionsBase. Its OnSharedFamilyFound override takes global::Proxy.DB.FamilyProxy and returns global::Proxy.DB.FamilySourceProxy through an out parameter. The proxy types these names point at are moving to Autodesk.Revit.Proxy.DB, and sibling wrappers are being repointed the same way: the custom field server wrapper, and the ElementId, XYZ and Outline proxies in the point cloud wrapper. The fix is to rewrite each of these references to the new fully qualified global::Autodesk.Revit.Proxy.DB path. I keep the global:: prefix instead of relying on a using directive. Inside namespace Autodesk.Revit.DB, a short name like Proxy.DB could resolve against enclosing namespaces, and an explicit root path avoids that ambiguity.

Nothing else changes. The MarshalAs attributes on the return value and on familyInUse stay as they are. The method body and the conversion to Autodesk.Revit.DB.Family are untouched. Since the base type and the override signature have to match exactly, other implementers of IFamilyLoadOptionsBase probably need the same update. The check is a build plus a family load that reaches OnSharedFamilyFound, confirming that source and overwriteParameterValues are passed back correctly.